Several things go wrong in this control. Once it is closed, it still receives thread-exception notifications, so the disposed control stays in memory and keeps reacting to errors. When either price column in the grid is edited, the save can fail, and any failure is silently ignored: the cell keeps the new value even though nothing was stored. Clicking to choose a database does not reliably show the list, even when there are several databases. I want closed controls released, price edits saved correctly, failed saves reported and reverted, and the database list visible.

The constructor creates a ThreadExceptionRelay around this control and hooks its OnThreadException to Application.ThreadException. The relay lives only in a local variable, and the existing comment already admits the problem: the event is static, so the relay, and through it the control, stays referenced after disposal. Dispose only disposes components. I'll keep the relay in a field and remove the same handler in Dispose, inside the disposing branch, with a null check. Delegate removal matches on target and method, so a new delegate built from the same relay instance unsubscribes correctly. The relay itself stays as it is. The error handler the test setup joins through Ui.JoinErrorHandler is a separate subscription, which is why tests can still see window-thread errors after the control is gone.

For the price columns, indices 16 and 17, the UPDATE text is built by concatenating AppHelpers.ParseNumber results straight into SQL. That probably formats the number with the current culture, so a decimal comma would break the statement or change its meaning. I'll pass each parsed value through AppHelpers.ToSqlNumber before concatenating, so the text is an invariant SQL literal. Both columns are still written together, whichever one was edited, and the id suffix stays the same. The other column branches need a look to see whether they have the same issue, but I'm only touching the price path here.

The bare catch around the whole update swallows every failure, so a bad save leaves the grid showing a value the database never got. I'll catch Exception, put cellOldValue back into the edited cell, and show the message with an exclamation icon. The connection is still closed afterwards, as before. One edge case: cellOldValue has to be captured when editing begins, so I should check that this holds for every edited column. Otherwise the revert could write a stale value.

For cbDatabase, the code sets DroppedDown only when Items.Count > 1. If the combo is hidden or covered by another control, the dropdown probably never appears. Inside that same condition I'll make it visible and bring it to the front before dropping it down. With a single database it stays untouched.

Tests should pin down four things. A disposed control must no longer get ThreadException callbacks. Price values must be saved correctly under a comma-decimal culture. A failing update must restore the old cell value instead of failing silently. And with more than one database, the combo must be visible and dropped down.